In scene 5's repair sequence, the camera zoom that plays after a big step can still be running when the wait ends and the camera is put back at its start position. With a slow camera speed, the camera then keeps drifting during the next step and also before the scene loads. The zoom should stop at the end of the wait so the camera stays where it was put back.

Today, each time a big step completes, Scene5Management starts CameraMove() to move toward cameraTargetPos and switches to perspective. It waits waitTimeNextStep, then resets the camera to cameraStartPos and orthographic. In the non-final branch it calls StopCoroutine(CameraMove()). That builds a fresh enumerator that was never started, so the running zoom is untouched. The final-step branch makes no stop call at all. If the move hasn't arrived when the wait ends, it probably keeps stepping the camera toward targetPos after the reset. Stopping everything on the behaviour would be too blunt, because the sequence itself runs as a coroutine there. So I'll keep the enumerator that was started in a field and stop that exact one in both branches.

The existing test only had two big steps, and its camera speed was probably fast enough to hide this. I'll add a "Middle" big step between them and repoint the old step[1] reference to it. For the new check I'll set cameraSpeed to 1 and finish the middle step. I'll then confirm that curBigStep reaches 2 and that, half a second later, the camera is still at (0, 0, -10). After the last step I'll assert the same position before the scene5 pref flips, which covers the final branch too.